The method in CustomBootstrapperShared that reads a file's PE linker timestamp uses one-letter locals: b, s and i. Anyone reading it has to work out what each one holds. It should read clearly without changing behaviour, so that later fixes, such as the known overflow when the header offset passes the 2048-byte buffer, are easier to make with confidence.

The method opens the file with a FileStream and reads up to 2048 bytes into a buffer, closing the stream in a finally block. It then reads an Int32 at offset 60 to find where the PE header starts, and reads the linker timestamp at that start plus 8. The names b, s and i say nothing about this. The offset value i is the worst, because it is the very value the existing comment warns can push BitConverter.ToInt32 past the buffer. I plan to rename them to headerBytes, stream and peHeaderStart, so the arithmetic reads as "PE header start plus timestamp offset."

This is a rename only. I am not switching to a using block, not checking the return value of Read, and not adding a bounds check. Doing any of that here would mix a behaviour change into what should be an easy review. The locals are private to the method, so nothing else needs to change. Any existing test of the timestamp for a known binary should pass unchanged.